The buy-count popup has misleading names. The field that holds the running price of the units being bought is called totalCount, so it reads like a quantity when it is really a cost. The add-one click handler is spelled OnAddOenClick. Anyone working on the purchase flow has to stop and work out what these names mean. They should say what the code does: the sum as a cost, the handler spelled properly. Behaviour must not change. Clicks, pricing, the confirm callback and the displayed total must all work exactly as before.

The panel keeps two numbers. The first is curNumber, the quantity shown, which starts from remainCount. The second is totalCount. On each add it grows by pricesArray[priceIndex], or by the last price once priceIndex passes the end of the array. On each subtract it shrinks the same way. It is passed as the second argument to OnConfirmCallback and written into totalCostCountText. So the value is plainly a cost, and even the text field it feeds is named for cost, yet the field says "count" and sits right beside curNumber. The add-one handler is also misspelled "Oen". It is wired in Awake-style setup through AddClick, and OnAddTenClick calls it ten times.

My plan is a pure rename. totalCount becomes totalCost wherever it is used: the declaration, both branches of add and subtract, the reset in ShowWithParams, the confirm callback argument and UpdatePanel. OnAddOenClick becomes OnAddOneClick in its declaration, in the AddClick registration and inside the ten-times loop. The summary comment on ShowWithParams names the field, so it changes too. The same cleanup is running through other panels in the project, with starSlider, soldierItems and ButtonChoseGirl, so this file follows that pattern.

I could add a separate accessor or a second field rather than rename. But both fields are private, and the handler is only bound through AddClick by delegate, not by string name. So a straight rename keeps the surface smallest. The one thing I still want to confirm is that nothing looks the handler up by name through reflection or a serialized event. I believe it is registered only in code here, but a project-wide search for "OnAddOenClick" and "totalCount" is cheap.

No logic changes. The overflow rule, where prices past the end reuse the last entry, stays the same. So do the subtract path and the start-at-zero pricing when remainCount is non-zero. A test should pin down that behaviour so the rename is shown to be neutral. With prices {10,20,30}, four adds should confirm with a cost of 90, matching the comment. Adding ten should equal ten single adds. Confirm should pass curNumber and the cost in that order. The displayed total text should match the confirmed cost.